The business objects that are scoped to a school, such as fee due settings, online payments, attendance registers and transport entries, declare that scoping through an oddly named interface. They should declare it through the project's standard school-dependency interface, the same way they already declare academic-year dependency, so the scoping is consistent and recognisable.

FeeCollectOnFinalDate marks itself as school-scoped through DrareLixDependent, alongside IAcademicYearDependent. Its uniqueness rule already combines FeeIndex, FeeName, AcademicYearId and SchoolId, so the class relies on a SchoolId. The name DrareLixDependent is unclear and does not follow the I-prefixed pattern of the other interfaces in the list. The same marker shows up on many other classes: OnlinePayment, StudentSMS, TestMarks, GatePassEntry, FeeRefund (which qualifies it as Utils.DrareLixDependent), and others. I am replacing it everywhere with ISchoolDependent. I am not adding a parallel interface next to the old one. Each class keeps its position in the interface list and its other interfaces.

Other things still need checking. ISchoolDependent must exist in Utils with the members these classes expect, probably SchoolId. Any code that tests for or casts to the old interface, such as filtering controllers or default-value setters, must switch to the new name, or school filtering will silently stop applying. A test should check that these classes are recognised as ISchoolDependent and get SchoolId filled and filtered on save and in list views.